When the AD sync data is saved, a group or group membership that was added since the last save and has since been marked as deleted from AD should not end up in the saved file. Today such freshly added rows may not be dropped like older ones, so stale groups or memberships could come back on the next load. Only rows still present in AD should survive the save.

Saving through ADGroupsAndUsersDSDALFile.Save is meant to leave out CTCADGroup and GroupUserLookup rows whose change state is ChangeStates.DeletedFromAD. I suspect the cleanup only handles rows that already existed at the last save. Rows added since then are in the Added state, and deleting or filtering them probably behaves differently, for example around original row versions or how deleted rows are enumerated. I need to check exactly how Save finds and removes these rows. The fix should treat Added and Unchanged or Modified rows the same way, so that an added row marked DeletedFromAD simply disappears. It should not special-case one table, because groups and memberships go through the same path.

The test builds the usual snapshot with Sales, Ann and Bob. It then adds a new "Design" group already marked DeletedFromAD, plus a new DeletedFromAD membership of Bob in Sales. It saves to a fresh temp folder path and loads the file back. It should pin down three things: only "Sales" remains as a group, the one remaining lookup row is Ann's, and both users are still there. That shows users are untouched and only the stale rows are gone.